The living room and gameplay scene builders each wire up the same HUD pieces by hand: the sliding hero and weapon info panels, the message notifier and the on-screen joystick with attack and interact buttons. Each also resets the joystick axes itself. These copies have already drifted apart, for example in how the info panel texts are named. Any tweak to panel speed, offsets or controls has to be made in several places. I want each of these pieces built one way, shared by every scene, with the scenes behaving as they do today.

Right now LivingRoomScene builds its HeroInfo panel inline. It sets m_top to 0, m_down to -200 and m_speed to 800, starts the panel at the down position and adds two texts, "HeroName" and "HeroStatus". It then builds a MessageNotifier with "Message" and "Quote" prefabs, each holding a Text and a 1.5-second ClipEvents entry, plus a hidden fixed message. Last comes a MobileUserInput with a Joystick image, an attack virtual button and an interact virtual button that starts inactive. GameplayScene repeats the info panel setup in a loop for WeaponInfo (4 texts) and HeroInfo (2 texts), and it names texts as the panel name plus "Text" plus the index. It also repeats the MobileUserInput block. Both scenes zero the "Horizontal" and "Vertical" axes through CrossPlatformInputManager at the top of their build methods.

I'll move each block into SceneKit: InfoPanel<T> taking a name, a parent and a text count; Notifier taking a parent; MobileInput taking a parent. Each scene then makes one call per piece. I'd rather have typed helpers than keep the loop-over-panels pattern from GameplayScene, because the living room needs only a hero panel, and a generic parameter lets each call pick InfoPanel_Hero or InfoPanel_Weapon directly. The axis reset exists for the on-screen controls, so it probably belongs inside MobileInput. Then neither scene needs the CrossPlatformInput import.

The risky spots are these. The shared info panel helper must pick one text naming scheme, so the living room's "HeroName"/"HeroStatus" names will change. I need to check that nothing looks those texts up by name. If the axis reset moves into MobileInput, it runs at that point in the build and no longer first thing. I should confirm nothing built earlier reads the axes during setup. The panel values -200, 0 and 800 and the inactive interact button must stay exactly as they are. While I'm in SceneKit, I'll fold the repeated parent-and-components code in Make, MakeOff, Prefab and MakeUI into one private helper. I'll also drop the reflection Set/Get helpers, but only once a project search shows no remaining callers.

A test should build each scene and check the result. HeroInfo should carry InfoPanel_Hero with two texts, and WeaponInfo should carry InfoPanel_Weapon with four. Each panel should start at anchored y -200 with speed 800. The notifier should hold two prefabs, each with a text child, plus an inactive fixed message. MobileUserInput should have a joystick, and its interact button should start inactive. Both axes should read zero right after the scene is built.